The result-screen and gameplay code is full of casts that add nothing, such as casting values to int and null to string before passing them on. They clutter calls and hide real conversions. Please remove them without changing behaviour.

In MultiResult, a win calls SubmitScoreWinpoint with GetWinPoint() cast to int. Accepting the "Agree" state calls StartGame with a null cast to string. The same style appears elsewhere: totalScore is cast to int when passed to SetRecord, SetBestScore, ReqScoreUpdate and SubmitScoreBestScore. The combo sound index is wrapped in a SOUND_INDEX cast, even though adding an int to a C# enum already yields that enum type. These casts are only safe to drop if they are truly no-ops. So before removing each one, I check that GetWinPoint and totalScore already have the parameter's type.

The null cast is the riskiest. If StartGame has another overload that takes a reference type, a bare null becomes ambiguous and fails to compile, or binds to a different overload. I confirm that only the string version applies. Behaviour should not change at all. The real test is a clean build, plus a check that the win upload, the review popup and the Agree flow still run as before.